The disk utility screen relies on the old `PrettyTabControl` for its main tab strip, and the pie chart settings dialog is still wired through an old event name and delegate type. The screen should move onto the current tab control and settings event so that it keeps building and behaving like the rest of the app.

Today the disk utility view declares `tabControl1` as a `PrettyTabControl`, and its designer code constructs one. When the pie settings dialog opens, the handler is attached to `setting.OnPieSettingsUpdate` as a plain `EventHandler`. `PieSettings` probably now exposes `onPieSettingUpdate` typed as `PieSettings.PieSettingSaveEventHandler`, which means the old subscription no longer lines up. In the same way, the shared controls are moving to `SmartTabControl`, much as the network app is moving from `CollapsableControl` to `CollapsableTitledControl`.

I am changing the field type here and the designer constructor together, because they have to agree. I am also subscribing through the new delegate. `OnPieSettingsUpdate` has to match the signature of `PieSettingSaveEventHandler`, so I still need to check that delegate's parameters. Anything in this view that uses `PrettyTabControl`-specific members on `tabControl1` needs a check as well. A test should open the pie settings, save them, and confirm that the handler runs and the chart updates. It should also confirm that the tabs still switch between TreeMapView and Statistics.